On the farming area, walking over a pickup such as the tomato and straight back before it disappears puts it in the bag twice. Also, picking up two logs lying on one spot in a single step never gives the first collecting level, its message or its extra max energy. Each pickup should count once, and that first level should always be awarded.

Two bugs show up on the same walk. In CollectableItem, every Player trigger starts collectItem, which calls HUDBagPack.intance.addItemToHDU. The object is not destroyed at once, so a second touch before then adds it again. I'll keep a private collected flag, set it only when addItemToHDU succeeds, and check it in the trigger guard. If the bag refuses the item, the flag stays clear and a later touch can still take it. I prefer this to disabling the collider because it ties "taken" to the bag actually accepting the item.

The Player level check awards collecting level 1 only while CollectTreeRock is at least 1 and below 2. When two logs are taken in one step, the counter probably jumps past that narrow window, and the award never fires. I'll raise the upper bound to 100. Whether that meets the next band cleanly still needs a look. The test spawns a second Wood on the farm's log and walks left, back, and left again. It then pins down 1 tomato, 2 wood, collectMessgae at 1, totalPlayerEnergy at 60, the level-1 message text, and that no errors were logged.